The test helper that clicks a button and captures any message box can leave its close timer running if the click throws. A stray timer then fires into later tests. The timer should always be cleaned up, even when the click fails. The helper's comment should also say where the text comes from on Mono.

Click builds a Timer with a 50 ms interval. Its tick handler looks for an open message box, records the text in shown, and closes the box. The helper starts the timer, calls PerformClick on the button it finds by name, then disposes the timer and returns shown. If PerformClick throws, the Dispose call never runs. The timer keeps ticking, and it can close or read a dialog that belongs to a later test. That gives confusing cascading failures instead of the one real exception.

I'll wrap the click in Try/Finally so closer.Dispose always runs and the original exception still propagates. I prefer this to catching the exception and returning Nothing, because swallowing it would hide real failures. I'll also extend the comment to say that Mono's message box keeps its text in msgbox_text, since the handler depends on that detail. A useful test is a button whose handler throws: Click should rethrow, and no timer should survive.